When a section import creates a new family type and one of the later parameter assignments fails, the creation helpers swallow the exception and still hand back the half-configured symbol. The model then holds types whose names promise one profile but whose dimensions are wrong or left at the template defaults, and nothing downstream can tell. A failed creation should leave nothing behind and report failure the same way a failed duplication already does, by returning null. Separately, the family-document path that rejects an invalid cross-section polyline leaves that opened family document open when it bails out.

Each Create helper in this utility class follows the same shape. It duplicates the default symbol under the section name, converts exchange lengths from meters to feet, and sets built-in section parameters, all inside a try block. The catch swallows everything and then falls through to return symbol. The doc comment on CreateI states the resulting behaviour outright: if Duplicate throws, the result is null, but if a later parameter set throws, a partly sized symbol is returned. So a caller receiving a non-null symbol cannot tell a good type from a broken one.

The cause is simply that the catch has no cleanup and no early return. The symbol local is assigned from Duplicate before any parameter is set, so by the time a parameter write fails, the new type already exists in the document with the section's name. It keeps whatever values were written before the failure and template values for the rest.

I want the failure contract to be uniform. Any exception means the helper returns null and leaves no new element behind. In every catch I check whether symbol was assigned. If it was, I call doc.Delete on its Id, then return null. The null check matters because when Duplicate itself throws, symbol is still null and nothing was created. I considered rethrowing instead, but callers are probably written against the existing null-on-failure convention from the Duplicate case. Changing the exception behaviour would ripple into every call site. Rolling back a sub-transaction is another option, but I can't confirm from here how transactions are scoped around these calls, and an explicit delete is local and obvious. I also update the CreateI summary so the documentation matches: the new symbol is deleted and the result is null.

There are edge cases to think through. doc.Delete runs inside the catch, so if it throws, that exception escapes the helper. Before, the helpers never threw. Deleting a type we just created, with no instances placed, should normally succeed, but this is a small behavioural shift worth knowing about. Deletion also needs an open transaction. The Duplicate call already needed one, so the caller presumably provides it. The catch variable ex stays unused, as before.

The family-document helper near the end has a related leak. When section.ToPolyline().MeterToMM() returns null or an invalid polyline, it returns null without closing familyDoc. I wrap that early exit so it calls familyDoc.Close(false) first, discarding the unsaved family. Other exit paths in that method probably still need a look to confirm they close the document too. Callers should be checked to confirm they handle a null return where they previously may have relied on getting some symbol back.

A test should force a parameter write to fail after Duplicate succeeds, for example by using a default symbol whose family lacks one of the expected built-in parameters. It should then assert two things: the helper returns null, and no FamilySymbol with that name remains in the document. A second case should confirm that a name collision, where Duplicate throws, still returns null without deleting the existing type. A third should feed an invalid cross-section to the family-document path and assert that no extra family document stays open afterwards.